Several local variables in the data provider base class have names that do not say what they hold, and one of them actively misleads. The boolean in the write path that is called "transaction started" is really set when the catch block has already left the transaction, so the finally block reads backwards. Loop variables are named "o", "iter" and "iterator", and the extension setup casts "this" for no clear reason. I want these renamed and tidied so the code reads truthfully, with no change at all in behaviour.

The write path in this data provider class declares a boolean isTransactionStarted as false, sets it to true inside the catch block, and in the finally calls transaction.LeaveAsync(null, transactionParticipant) only when it is still false. Reading the name literally, the finally would leave the transaction only if it had never started, which makes no sense. What the flag actually tracks is whether the error handling has already taken care of leaving the transaction, probably inside the try that follows in the catch. The finally then skips a second LeaveAsync. The logic is right and the name is wrong. That is the main reason for this cleanup, because the next person to touch the code could easily "fix" the condition into a bug.

I'll rename it to hasLeftTransaction. Then "if (!hasLeftTransaction) LeaveAsync" reads exactly as it works. I considered flipping the meaning so the flag marks success instead. That would invert both the initial value and the assignment, and it would change more than a rename for no gain. Keeping the same polarity means the declaration, the assignment in the catch and the test in the finally each change only by name, so reviewers can see at a glance that nothing else moved.

The other renames follow the same idea. In the result-reset code, iter holds the event's replacement result cast to IEnumerable<IDataObject>, so entities describes it better. In the after-save notification loop, o is each item in dataSetNotifyees, and the body reads its Entity and its DataProviderToNotify, so notifyee fits. In the initialisation code, iterator holds the services resolved for IDataProviderExtension<T> of the base type, and it becomes extensions. The per-item variable dpInstance becomes extension.

The one edit that is more than a rename is in that initialisation loop. The old code cast this to IDataProvider before passing it to Init, and put extra parentheses around the cast of instance. I'll drop the cast on this. The class is a data provider, so it should convert to IDataProvider implicitly. I still need to confirm that Init's parameter type accepts this directly and that no other Init overload becomes a better match once the explicit cast is gone. If either is a problem, the cast stays. The cast of instance to IDataProviderExtension remains, because GetServices returns plain objects.

Edge cases are mostly about not changing semantics. In the result reset, entities is still enumerated more than once: once by FirstOrDefault, again by First, and then by Select in AddRange. That matches what iter did before, and I am not restructuring it here. The notifyee loop still walks the invocation list from extensions.Length - 1 downward, and the dynamic access to OnAfterSaveDataSet is unchanged. I also need to check that the new names do not shadow or collide with anything in scope. The variable extensions already exists inside the notifyee loop, but that is a different method from the initialisation code, so the two should not clash. I'll confirm it compiles cleanly.

Nothing outside this file should need to change, since every renamed identifier is a local. For tests, the behaviour worth pinning down is the transaction handling. A write that succeeds should call LeaveAsync exactly once from the finally. A write that throws should leave the transaction through the catch path and must not call LeaveAsync a second time from the finally. After-save extensions should still fire in reverse registration order, and extension Init should still receive the provider instance.